The material barcode printing screen (menu MI0201) opens without knowing who is logged in. Other screens, such as the login combo box, receive the current user. Barcode printing needs the logged-in user's details too, so that printed labels and records can reflect who produced them.

Right now the menu dispatcher builds frm_MaterialBarcode from GlobalParams.dicConfig, dicLanguages and dicFormLanguages only. The form therefore has no way to see the current user. The preceding case already passes GlobalParams.dicLoginUser into frm_LoginComboBox, so the user dictionary exists globally and other dialogs already get it this way. The simplest consistent fix is to pass dicLoginUser into the barcode form's constructor as an extra argument. Having the form read GlobalParams directly would also work, but it would break the injection style every other form here follows.

Other work follows from this. The frm_MaterialBarcode constructor needs a matching parameter, and it should store the value where the printing logic can use it. Any other place that constructs this form needs updating too; that still needs a look. To test it, open MI0201 while logged in and confirm the form receives the same dicLoginUser contents the rest of the app sees.